The property model's members `Bu()`, `BU()` and `ejP` have names that say nothing about what they return, which makes code using them hard to read and easy to misuse. The owning row, the property's definition and the raw stored value should be reachable under descriptive names across the codebase.

In this class, `MakesListReference` walks `DefinitionReference.ParentGroup.Bu().Parent` with a null check at each step and compares the result to the list. The text-building method reads the same chain into `table` without null checks, and reads `DefinitionReference[0].ejP` for the referenced name. From the other call sites, `Bu()` gives the owning `TableRow` (it has `ParentGroup`, `Parent` and `RowIndex`). `BU()` gives the property's definition (it has `Name`, `PropertyIndex` and `RequiredValue`). `ejP` is the raw string value. So I am replacing them with `OwningRow`, `GetDefinition()` and `RawValue`. I am making `OwningRow` a property rather than a method because it is a plain accessor that returns a value.

This is a pure rename, so the behaviour here stays the same. The null-guard order in `MakesListReference` is kept, and the unguarded chain in the other method is left as it is. Every caller of the old names has to move too: the duplicate-value check, the node property, the definition's `PropertyUpdated` and `PostCompileCheck`, and probably more. If the old names are removed, the compiler will flag any caller that was missed. Existing tests for list references and name escaping should pass without changes.